The shared ZenriBex control library has renamed its Softin-prefixed types to a Ralberia prefix: the grid drag-and-drop payload, the grid, the SQL connection, the panel button and the button. Application code still refers to the old names, so it no longer builds against the current library. In the payment settlement form, drag and drop of payments between the settled and unsettled grids has to keep working exactly as it does now. It should compile against the renamed types, with no change in behaviour for users moving rows between those grids.

Today the settlement form wires three handlers to the old `ZenriBex.SoftinGridDragDropData` type. The mouse handler selects the hit row and stops if an unsettled row fails `dtg_rozpla_move_enable`. Otherwise it builds the payload with the form and the source grid and stores the row's `DataBoundItem` under the "item" key. The drag-over handler tests `GetDataPresent` for that type and sets the effect to Move only when the payload's `Grid` is `dtg_rozpla_rozliczone` or `dtg_rozpla_nie_rozliczone`. The drop handler reads the payload back with the same type and ignores a drop onto the grid the row came from.

The cause is purely the library rename, so I do a mechanical type substitution to `RalberiaGridDragDropData` at every reference. I don't add an alias or a wrapper. The type has to be identical at the three places, or the payload silently fails to match. The source does `DoDragDrop` with one concrete type, and `GetDataPresent(typeof(...))` checks for a type, so a mismatch between the producer and the consumers would leave the drag showing the no-drop cursor rather than breaking the build. The constructor arguments, the indexer use with "item", and the `Grid` property stay as they are. I'm assuming the renamed class keeps that same shape, and that still needs a check in the library.

Other forms need the same treatment. The permissions form has the same grid drag-and-drop pattern, with the "usr_id" payload. Then there are the SQL helpers taking `RalberiaSQLConnection`, the panel button `PanelButtonType.Zamknij` checks, the grid field declarations and the button base class. A project-wide search for any leftover "Softin" type names is worth doing, including in designer files. For testing, confirming the project builds is not enough on its own. After that, a manual check should show that dragging a row between the two settlement grids gives the Move cursor and relocates the payment, and that a drop onto the originating grid does nothing.